The events endpoint of the Rubrik API client now takes different query parameters, and the managed-volume event collection still calls it the old way. It needs to follow the new parameter set, as the other event factories do, while keeping the same query: this managed volume's events of the requested type, within the job's start and end window, latest per series only, and with paging that keeps the same filters. The date helper used when matching snapshots to events also changed, so that call must give an explicit fallback. Without these fixes, managed-volume events are not collected.

Today the factory calls `_api.EventGet` from two places per event type. The first call filters with `managedIds` for the volume id, `eventType`, a `lastUpdatedTimeGt`/`lastUpdatedTimeLt` window from `_jobRequestParams`, `isLastPerSeriesOnly` and `isCompleted`. The paging call sends the same filters plus `afterId`, taken from the last item through `_rubrikService.GetAfterId`. The client now uses `object_ids`, `event_type`, `after_date`, `before_date`, `after_id`, `show_only_latest` and `filter_only_on_latest`. The fileset, volume-group and database factories move to those same names, so I map them the same way. That keeps every factory building its event query alike, instead of giving this one its own wrapper.

The mapping is direct for ids, type, cursor and window: start time goes to `after_date` and end time to `before_date`. `isLastPerSeriesOnly` becomes `show_only_latest`. `isCompleted` has no obvious counterpart. The other factories pair `show_only_latest` with `filter_only_on_latest`, and I do the same. The comment above the paging call speaks of "completion filters", though, so I still need to check that `filter_only_on_latest` really limits results to finished events rather than just narrowing which series entry is filtered. Both calls must carry the same filter values, or paging drifts out of one result set.

`DateHelper.ToDateTimeOffset` now takes a default value, and I pass `DateTimeOffset.MinValue`. A snapshot date that cannot be parsed then probably becomes MinValue. Under the exact-equality rule it would then not match a real event date, though that depends on how the event date itself is parsed, which I should confirm. Tests should check three things: the first and follow-up `EventGet` calls send identical filters and differ only in `after_id`, paging stops when `hasMore` is false, and an unparsable snapshot date never matches an event.